The tray and menu view model no longer builds against the current sync logic contracts. The run state and stop result codes it switches on are now named differently in the contracts. Until it builds again, the app cannot show the right tray icon, tooltip, balloon or double-click action for a running, starting or stopped sync. I want the view model to use the current names and keep exactly the same behaviour for every state and stop reason. In particular, the warning balloons for quota, authorization, path-length and permission problems must still appear as they do today.

The state handler switches on `newState.RunState`. It uses `RunState.Running` to pick between the balanced, unbalanced and no-connection displays, and `RunState.Preparing` to show in-progress transfer info. A separate method switches on `stopResult.ResultCode` and maps each stop reason to a tray icon, tooltip keys, an optional balloon key and a `DoubleClickAction`. Every one of these is written as a fully qualified member of `JalneTia.PcSync.Logic.Sync.Common.Contracts.DataClasses`. That namespace stays, but many member names in it probably no longer exist after the contracts were reworked, so this file fails to compile.

The new member names mostly match the resource keys this code already passes. `StorageCapacityLocalExceeded` goes with `BalloonStorageCapacityLocalExceeded`, `MaxNumberOfResourcesInCollectionExceeded` with `ToolTipMaxNumberOfResourcesInCollectionExceeded`, and `FileSystemPermissionProblem` with `ToolTipFileSystemPermissionProblem`. The same holds for `LocalSyncDirNotReady`, `RemoteSyncDirNotReady`, `FileSystemNameMappingConflict` and `FileSystemReparsePointConflict`. That lets me check the mapping pair by pair. `StoppedUser` becomes `NormalStop`, and `QuotaExceeded` becomes `StorageCapacityServerExceeded`, which already uses the server-full strings and `OpenStorageSettings`. `TooManyResources` becomes `MaxNumberOfResourcesExceeded`, `FileTooBig` becomes `FileSizeLimitExceeded`, `PathTooLong` becomes `FileSystemPathTooLong`, and `StoppedByFileSystemReadProblem` becomes `FileSystemPermissionProblem`.

I could instead put old-named aliases back into the contract enums. That would leave two names for one value in a shared contract and undo a rename that other code probably already relies on. Updating the references here keeps the view model in step with the contracts and changes no behaviour. Each case body stays exactly as it is: the icon, tooltip keys, balloon key, `DoubleClickAction`, and the `UpdateTrayAndMenuWithErrorFilePath` calls that receive `stopResult.Path`.

The one pair where a slip is easy is the run state. `Running` has to become `Started`, and `Preparing` has to become `Starting`. If I swap them, the in-progress display shows while the sync is actually running, and the connected/balanced logic runs during startup. The code would still compile, so nothing catches the mistake. I'm inferring this pairing from the names and from what each branch does. It needs a check against the contract definitions: the in-progress branch belongs to the pre-running phase, and the connection/balance branch belongs to the running phase. Cases whose names don't change, such as the environment-not-ready and file-length-invalid ones, keep their current member names. Those still need a look against the contracts so they compile too.

After the rename, the compiler won't tell me whether a stop code has no case in this switch. Any new or split member in the contracts would fall through without updating the tray. I'll compare the full member list of `StopResultCode` with the cases here, and look at how the switch handles unmatched values. Other places in the UI project that reference these enums, such as menu or settings view models, probably need the same renames. A project-wide search for the old member names will find them.

Tests should pin down the mapping itself. For each stop result code, the test asserts the icon name, both tooltip keys, the balloon key (or null for `NormalStop`), and the double-click action. For the two path-based codes, it also asserts that the error path is passed through. For run state, one test checks that `Starting` produces the in-progress display. Others check that `Started` gives the no-connection display when not connected, whatever the balance is, and the balanced display only when the sync is both connected and balanced.